PayPal webhook notifications to the plugin's WebhookHandler endpoint do not reliably reach the handler with their payload. PayPal posts a raw JSON event, and the action should accept that body as it arrives, so it can read the transmission headers, verify the event and process it. It should also keep working when the body is supplied as a parameter. The file also carries `using` directives it no longer needs, and these should go.

Today WebhookHandler takes its payload through `[FromBody] string requestBody`. PayPal sends a JSON object with a JSON content type, and MVC's input formatter probably cannot bind that object to a plain string. The parameter then comes back null or fails model binding, even though the code goes on to read the transmission id, transmission time and cert URL headers to verify the event. I want the raw text exactly as PayPal sent it, since signature checks probably depend on the unaltered body. So I'll drop the attribute, make `requestBody` an optional parameter defaulting to null, and when it is null read `Request.Body` to the end with a StreamReader.

I'm not adding a custom formatter or a model type, because the handler wants the raw string and not a deserialized object. One edge case needs a look. If something earlier in the pipeline has already read the body, the stream may sit at its end, and buffering may need checking. Separately, the `Nop.Services.Authentication` and `Nop.Web.Factories` usings are unused here, so they come out. A test should post a JSON webhook with those headers and assert that the handler receives the exact body text.